The frequency-curve wizard has three corners of its curve types that nothing checks. The first is a digital frame whose single bit is longer than the wizard's point limit, or one with no stop bit and no data. The second is even parity over data written in hex that is wider than the data bits sent. The third is a trapezoid with logarithmic rising and falling edges, plain or inverted. A regression in any of them could throw from the panel's timer, miscount parity, or push points past the curve's levels. I want these behaviours pinned down so they stay correct.

The existing tests drive the wizard through the editor. They hook the "FreqCurveWizardForm" dialog with Dialog.When, set controls, and press OK. Then they read the curve that addToolStripMenuItem appends to editor.Curves. I follow the same pattern: pick the curve type in the first ComboBox, set the named controls on the first tick, and wait a few more ticks before pressing OK. The digital type is index 6 and the trapezoid is index 2. Waiting until the tick count reaches 6 gives the panel's timer time to recalculate. That recalculation is the path I want exercised, not only the OK button.

For the digital frame I use a theory with two rows. The first row sets nPunkteProBit to 2000 with one stop bit and the text "Hi". Each character is a start bit, 8 data bits and 1 stop bit, which makes 10 bits, and one idle bit leads the frame. That gives 21 bits, so the expected count is 21 * 2000. That single bit is probably longer than the wizard's point limit, so the timer has to handle a frame where the limit is smaller than one bit. The second row sets zero stop bits and empty data with 32 points per bit, and I expect an empty curve. In that row I skip pressing Refresh, since there is nothing to refresh. Reaching the Assert at all shows that the recalculation did not throw.

For parity I choose HEX format, Even parity and the value 1FF. With 8 data bits only the low byte, FF, is sent, which is eight ones. Even parity over those sent bits must therefore be 0. If the code counted the ninth bit that the hex value carries but that is never sent, it would produce 1 instead. The frame is an idle bit, the start bit, 8 data bits, the parity bit and the default stop bit, which is 12 bits of 32 points, so the count is 12 * 32. The parity bit starts at bit index 10, and a 0 bit is drawn at the start bit's level of 0 V. So I assert that Points[10 * 32] is 0. Checking one sample at the start of that bit is enough, and it avoids tying the test to the edge shape inside the bit.

For the trapezoid I check cRiseLog and cFallLog, and set cRiseLogInv and cFallLogInv to the theory's flag, so both plain and inverted logarithmic edges run. The trapezoid's levels are -1 and 1, and every point must lie in that range. A logarithmic mapping can overshoot near its ends, especially when inverted, so Assert.All with InRange over the whole Points array is the right check. Sampling a few points could miss an overshoot at one end of an edge.

The other controls keep their defaults, so the expectations rely on those defaults: one stop bit and 32 points per bit in the parity test, and levels -1 and 1 for the trapezoid. If those defaults ever change, the expected numbers here have to change with them. I should confirm the defaults and the control names against the form before relying on them.

No production code needs to change for this. These tests pin the current intended behaviour, and they go next to the existing wizard tests in the same class, ahead of the explorer formula test.